When no audiometer is connected, the speech view model is fragile. Changing the microphone index in the general speech settings can crash it. After deactivation, the signal and masking channel change handlers stay attached if the device has no VU meter. Both cases should behave cleanly whether or not a device or meter is present.

In the settings property-changed handler, the MicrophoneIndex case writes straight to m_audiometer.MicrophoneIndex. Other code paths treat m_audiometer as possibly null, so this write probably throws when no device is attached. I guard the assignment with a null check. OnPropertyChanged("MicrophoneIndex") still fires either way so the UI stays in sync. In deactivation, the detach of OnMainChannelPropertyChanged and OnMaskingChannelPropertyChanged sits inside the same block as VuMeter.UnRegisterCallbacks, and that block runs only when m_audiometer?.VuMeter is non-null. A device without a meter therefore leaks the subscriptions, and they fire again after the view model is inactive.

I split this into two conditions. Meter callbacks are unregistered only when a meter exists. The channel handlers are detached whenever m_audiometer is non-null. I keep the audiometer condition rather than detaching unconditionally because the subscriptions are probably only made when a device exists, but I still need to check where they are attached. Tests should cover setting MicrophoneIndex with a null audiometer, and should confirm that after deactivating with a meterless device, channel changes no longer reach the handlers.